In the training mission, the gun money the player earns on entering the weapon shop, and the bonus paid at the fourth waypoint, are added straight to the UI money counter. They bypass the normal money path, so they are probably not saved. The money should go through the normal path, and a test should confirm the weapon-shop payout.

Mission_Training currently adds 524 in state 5 and 25 at the fourth waypoint by bumping scr_UI_element.pl_m directly. The Mission_Controller already offers SaveLoadMoney, which is probably how other rewards are credited and persisted. Raw pl_m edits likely skip that, so the amount can be lost or drift from saved state. I'll route both payouts through SaveLoadMoney(amount) rather than adding a save call next to the direct field writes, which would duplicate the controller's logic.

The existing training test wires Warp_Weapon_Shop by hand from an inactive scene object. The scene probably has this reference set already, so I'll drop that manual assignment and rely on it, though that still needs a check. I'll then extend the test. It moves Training_car to Second_Waypoint and waits for State_mission 5. It puts the player at Warp_Weapon_Shop, waits for state 6, and asserts Money equals 524. That pins both the state transition and the amount seen through the saved-money view.